The display-configuration setting items are tagged for the E3D documentation selection. Because of that, their automation API members, such as the Font property, go into the wrong product's generated API reference. They should be documented under the Designer selection so Designer users can find them.

Right now the Font property on this setting item carries an ApiProperty attribute whose DocumentSelection is ApiAttribute.DocumentSelectionFlags.E3D. I'm assuming the documentation generator uses that flag to decide which product's API reference gets the entry. If so, Font is being filed under E3D, while these display-configuration settings belong to Designer. The same E3D tag sits on the sibling classes and properties: NotesTableSettings, DimensionSettings, Color, Size and others. That looks like one mislabel applied across the whole family.

The fix is to switch the flag to DocumentSelectionFlags.Designer and keep everything else on the attribute as it is. ApiName "Font", PropertyType "ApiFont", the documentation path and the Editable metadata all stay the same, so scripts and saved files are unaffected. I'm not combining E3D with Designer because these items don't appear to belong in the E3D reference at all. That still needs a quick check against how the flags are consumed. Every related ApiClass and ApiProperty has to change together, or a class and its members will land in different references. A test should generate the Designer selection and confirm Font appears there, and also confirm it no longer appears in the E3D output.